When I select a shape on the card, the right-hand draw-tools panel does not reliably show that shape's own settings. Worse, filling in the panel can itself rewrite the shape: its fill mode and colours get replaced by whatever swatches the panel happened to hold, so merely clicking a shape can change how it looks. The solid, gradient and hatch option panels also sit in the same spot, so they overlap. Selecting a shape should show its real fill mode, colours and border, with only the matching options visible, and should leave the shape untouched until I edit something.

Right now the fill radios on the draw-tools panel (Drawtools_rb_none, fillcolor, fillgrad, fillstyle) do two jobs in their CheckedChanged handlers. First they refresh the panel: highlight colours and which swatch text boxes are enabled. Then, for the radio that became checked, they write to the element. They set Right_Side_Properties.RHS_DrawTool_FillStyle, copy swatch colours into RHS_Update_BackColor1 and 2, and call UPDATE_VALUES. The solid handler even pushes the single fill swatch into both colours. That is right when the user clicks a radio. It is wrong when the panel is being filled from a selected shape.

The loader that runs on selection is being reworked to check the shape's radio, set its border style and width, and fill only the swatches for its fill mode. Every one of those assignments fires a change handler. Without a guard, checking the gradient radio would write the current start and end swatches straight back into the shape, mid-load and possibly before the swatches hold the shape's colours. The panel would feed on itself. The project already has a flag for this case, Right_Side_Properties.RHS_Loading_Properties. The new line-panel loader sets it and restores the previous value afterwards, and the handlers are meant to check it. I'll use the same flag here.

Where the guard goes matters. Putting it at the top of the radio handlers would skip the highlight and enable/disable work, which the panel still needs while loading. CheckedChanged also fires for the radio being unchecked, and that path only refreshes colours. So I leave the refresh as it is and put the early return just before the lines that write RHS_DrawTool_FillStyle and call UPDATE_VALUES. In the hatch handler the style list may still be reset to index 0 before that point. I need to check that the loader's Set_Hatch call doesn't come before that reset, because then the reset would replace the loaded style. Two other handlers in this file already return when Selected_Control is null, probably the border ones the loader now sets. They get the same loading check. I could unsubscribe and resubscribe events around the load instead, but that is fragile and at odds with how the rest of the form works.

For the overlapping panels, Set_SHAPE_Selected_Radio_N_Panel_Color is the natural place for the fix. Both the radio handlers and the loader call it, and it already branches on each radio's Checked state. I'll set panel_Shape_Fill, panel_Shape_Gradient and panel_shape_fill_styl visible only when their radio is checked. With "none" checked, all three hide, which is what I want. The symbol panel has the same layout and needs the same visibility rule and loading guards in its own handlers.

Edge cases: a shape with no fill holds almost transparent colours. The loader therefore resets the swatches to defaults and only fills the ones for the active mode, so switching to solid later doesn't start from an invisible colour. The guard must not stay stuck on. If the flag were left true after loading, every later user click would silently do nothing, so the loader has to restore it.

A test should select shapes with solid, gradient, hatch and no fill. For each, it should check that the shape's fill mode and colours are unchanged after selection, that the matching radio is checked, and that exactly one or zero option panels are visible. Then, after loading, clicking a different radio should still apply the new fill to the shape.